The app's power-setting screens no longer match the aviation library. A cruise profile there is now a list of per-altitude entries, each holding a speed and a fuel flow, rather than one speed and one fuel flow. The screens still create new profiles the old way, and the save/cancel button colours still point at the old colour table. I want them building against the current library again, with "New Power Setting" defaults that behave as before.

When a power setting is added here, the screen creates a profile named "New Power Setting" at 100 with indicated airspeed and 30 fuel flow. It adds the profile to the aircraft and repopulates the list before opening the editor. The other creation site does the same with true airspeed, but adds the profile only if save fires. Both use the old constructor that takes one speed and one fuel flow. The library's cruise profile now takes a name, an airspeed type and an array of altitude entries, so those calls no longer fit. The save and cancel buttons also read their green and red from a colour table that needs to point at the app's PelroZoColorTable, which the new aircraft editor already uses.

I don't want to rename the type at every use in these files. Instead I'll alias the local name to Garvelix.Aviation.CruiseProfile, which keeps the change small and the surrounding code readable. Each default becomes one entry at VerticalPosition.Altitude(1000) with the same 100 speed and 30 fuel flow. Each screen keeps its own airspeed type, indicated here and true in the other. The editor screen probably reads entries differently now, and that still needs a look. A test should check that a fresh profile has exactly one entry with those values and the right airspeed type. It should also check that this screen still adds the profile to the aircraft before the editor opens.